The weather graph control leaks drawing resources every time it paints. Each repaint, and each switch of the weather tool buttons, leaves graphics objects, brushes, pens, fonts and marker images undisposed. Someone who leaves the forecast window open and keeps clicking through aspects, or resizes it often, builds up GDI handles until the application slows or fails to draw. Painting the graph should release everything it creates, so that repeated redraws keep a steady resource count and the control behaves the same after hours of use as after a fresh start.

When the weather tool changes, the control updates the three toolstrip buttons and calls DoPaint with a fresh picture.CreateGraphics() that nobody disposes. DoPaint fills the background with a new LinearGradientBrush that is also never disposed. The grid code creates light and dark pens. The label code creates a font and a brush, and DrawLabel makes a white brush on every call. Each graph draws with a new Pen, fills its area with a SolidBrush when the context is active, and fetches a marker image from Resources for every data point. None of these are released, so each repaint strands GDI handles until the finalizer gets to them, and heavy repainting can outrun it.

The marker images are the worst of these. Each Resources property returns a new image, so every data point of every graph on every paint allocates a bitmap. I will dispose the marker right after DrawImageUnscaled and leave a comment saying why, because a reader would otherwise assume the property hands back a shared cached instance that must not be disposed. Caching the images once in fields would also work, but disposing them keeps the change local.

For the CreateGraphics result and the background brush, the object lives only across one call, so a using statement reads naturally. For the pens, font and brushes that live across loops, I will call Dispose at the end of the method instead of wrapping the whole body. An exception mid-paint would then skip disposal and fall back to finalization. I accept that trade-off to avoid reindenting large blocks. I still need to check that light and dark are created after the early return taken when Weather is null; if not, that path would still leak them. I also need to check that no other return path sits between where a pen or font is created and the end of its method. The Graphics passed in by picture_Paint through PaintEventArgs belongs to the framework and must not be disposed here.

A test could paint the control many times, switching weather aspects, and check that the process's GDI object count stays bounded rather than growing with the number of repaints. A simpler test should confirm that painting with and without a session still works, so that disposing the marker does not break later draws.